The automated play-through ends too early and says too little. It stops once the hero has three kills, some experience and more money. It never reaches a level-up, so levelling and the HUD's level display go untested. It also prints nothing about what happened along the way, so a failing run is hard to read. I want the run to keep playing until the hero has ten kills and has gone up a level. The console should tell each notable event once: the player aiming and firing at a new enemy, the hero starting to walk, and each enemy hit with its HP and whether it dies.

Today `Watch` only flips flags. `heroMoved` becomes true once the hero is more than 1 unit from `heroStart`. `enemyDamaged` becomes true if any enemy in the scene has current HP below its maximum. `Done` requires `kills >= 3`, `exp > 0` and `money > startMoney`. Three kills at 10 experience each is not enough to level, so the test cannot check the level text or the slider after a level-up. The damage check also has a gap. It looks only at enemies returned by `FindObjectsOfType`, and a killed enemy leaves the scene for the pool in the same frame. A one-shot kill can therefore go unseen, and the check can never say when or how hard something was hit.

I'll keep a dictionary of the last HP seen for each `BaseEnemy`. Each frame I walk the union of the enemies in the scene and the enemies already in the dictionary, so a just-pooled corpse is still compared. A drop from the stored value counts as a hit. It sets `enemyDamaged` and logs the name, the HP clamped at zero, the max HP and ", dies" when `IsDead`. A pooled enemy that comes back at full HP shows a rise, not a drop, so it isn't reported falsely. The dictionary can only hold enemies that were ever seen, which the pool probably keeps small.

The logging has to happen once per event, not once per frame. The hero-walk line prints only while `heroMoved` is still false and the distance test passes. For the player, I'll remember the current `target`. When the hero is near an enemy that differs from `target`, I log that the player aims at it and fires. When the hero is not near, `target` resets to null, so returning to the same enemy logs again. I assume `near` implies a non-null `enemy`, and that still needs a look.

`Done` becomes `kills >= 10 && GamerController.Session.Level > 0`. Session levels are probably zero-based, since the HUD counts from 1. The money and experience conditions leave `Done`, and the test asserts them directly instead. The test should assert `Done` and `kills >= 10`, and that `exp` equals kills times 10. It should check that the HUD left text starts with "Level  2" and that the right text shows the kill count. The slider should equal `exp - 100`, and money should equal start money plus kills times `rewardForEnemy`. It should also still assert the moved and damaged flags.